When saving in the save dialog fails on the background worker, the user gets no feedback, and if the open-folder option is set, the destination folder still opens as though the save worked. A failed save should show the error window, and the folder should open only after a successful save.

Right now the save runs on a BackgroundWorker. When OpenDestinitionFolder is set, worker_RunWorkerCompleted is hooked up and calls Process.Start(_folder) no matter how the work ended. An exception thrown in the work handler is captured into RunWorkerCompletedEventArgs.Error and nothing looks at it. So the failure is silent, and the folder opening suggests success. I'll add a completed handler that always runs and passes e.Error to Logger.Log from NorreZo.Utils.Logging. I expect that to bring up the error window, but I still need to check that Logger.Log really does that. I'll also make worker_RunWorkerCompleted return early when e.Error is set.

Both handlers are attached after RunWorkerAsync is called. That should be fine, because the completed event is raised later through the synchronization context, but I should confirm it. A test should fail the save and check two things: the error gets logged, and Process.Start is not called. It should also check that a successful save with the option set still opens the folder.